Each SMS provider integration (SMS Global's HTTP and REST APIs, SMS Broadcast, TextMagic, MessageMedia, Clickatell) has its service address fixed in code. There is no way to send traffic to a sandbox, a local stub for testing, or a relay proxy without rebuilding. Each provider's base address should be overridable from appSettings, under SMSGlobalURL, SMSBroadcastURL, TextMagicURL, MessageMediaURL and ClickatellURL. When a key is absent, the integration should behave exactly as it does today. The path and query each API needs stay as they are. Only the scheme and host part should become configurable.

Every provider class builds its request address from a literal. SMSGlobalAPI.SendSMS joins a fixed host, the http-api.php path and the query from SMSHttp.Query. SMSGlobalMXTAPI posts JSON to the v2 sms path on the same fixed host. TextMagicRESTAPI and MessageMediaAPI post to their own inline hosts and paths. SMSBroadCastAPI and ClickatelAPI keep a Private Const URL that already includes the path. All of them pass the result straight to SMSHttp.Send. A deployment that needs to reach a provider somewhere else, such as a test double or an egress proxy, has no option except recompiling.

I will split each address into a base and a path. Only the base comes from System.Configuration.ConfigurationManager.AppSettings, with the existing literal as the fallback through VB's two-argument If. The path segment and the query building stay in code, because they belong to the API contract, not to the deployment. One alternative is to add a URL parameter to each SendSMS. I am not doing that, because it changes every signature and pushes configuration onto every caller. The settings approach keeps callers untouched. It also matches how the other integrations in this change are handled: OneSignal, the Microsoft login and Graph clients, and the storage client.

In SMSBroadCastAPI and ClickatelAPI a Const cannot hold a value read at runtime, so URL becomes Private Shared ReadOnly. That means the setting is read once, when the type is first used. A config edit made while the process runs is probably not picked up until a restart. That seems acceptable for an endpoint address. The inline sites read AppSettings on each call instead, which costs little. Both SMS Global classes share the single SMSGlobalURL key, since they talk to the same service on different paths. The Clickatell key uses the vendor's spelling even though the class is named ClickatelAPI. The reason for that class name is unclear, so I am leaving it alone.

There are edge cases. The fallback only applies when the key is missing, because If returns the setting whenever it is not Nothing. A key present but set to an empty string produces a bare path with no host, and the send will fail. The value must also be given without a trailing slash, because each path I append starts with one. A trailing slash would give a double slash, and some servers may reject that. I will leave these as documented expectations rather than trim or validate, so the behaviour stays easy to reason about.

Beyond this file, the project needs a reference to System.Configuration for ConfigurationManager. That probably already exists, since the other integrations use the same call, but it still needs a check. The config file templates or deployment notes should list the new keys so operators know they exist.

A test should pin down three things. With no keys set, each provider builds exactly the address it builds today, query string included. With a key set, the request goes to the configured base followed by the unchanged path and query. For the two SMS Global classes, one key moves both. Pointing the keys at a local listener that records the request line and body is probably the simplest way to check all of this without touching the real providers.